The mug "jump" code in DialougeScript is cluttered. To nudge NPCMug or KiwiMug up or down by 0.005, it first computes the new height into a throwaway local (y, y2). Then it copies the position, assigns that value, and writes the position back. One branch also uses an odd position2 name. I'd like these nudges to read as plain in-place adjustments of the height, with no change in behaviour, so the talking-mug animation is easier to follow and maintain.

Today each mug bob in DialougeScript reads transform.position twice. It computes the raised or lowered value into a separate float, copies the Vector3, overwrites its y with that float, and assigns the vector back to transform.position. This happens four times: the NPC and Kiwi mugs each go down 0.005 when MugJump is 0, and come back up 0.005 once MugJumpWait drops below zero. The extra local adds nothing. The copy-modify-assign pattern is still needed because transform.position is a struct property and its y can't be set directly. So I'll keep the copy, apply the offset to it with a compound += or -=, and assign it back. That way the position is read once per nudge, and the throwaway local disappears.

In the Kiwi branch the locals are called y2 and position2, probably because the same method already has a position local. Those uses seem to sit in separate blocks, so I can rename to plain position. I still need to confirm the scopes don't overlap, or it won't compile. The MugJump and MugJumpWait handling and the 0.005 amount stay exactly as they are. There is no real logic to test, but a check could confirm that a full down-up cycle returns each mug to its starting height. The same cleanup fits the matching code in the other cutscene scripts.